The analog sensor chart (grafan.html) loses readings. Sensor readings logged between two GPS fixes never appear as rows in the geoData array. The array can also end with a trailing comma, or have no rows at all. Every logged entry should produce a row so that sensor values between position fixes show on the chart and map.

In the loop over analoglist.Items, the sensor conversion into mediepond, the date, the row write to sw and the separating comma all sit inside a block that one kind of entry never enters. That entry is still counted by the loop, though. The comma is written whenever i is less than analoglist.Items.Count-1, so when the last item takes the other path, the array ends in a dangling comma. If no item enters the block, the array is empty. Readings logged between fixes, such as the an(1,...) lines at 08:11 and 08:12, therefore vanish from the chart.

I'll close that block right after latp_lalt, longp_lalt and vitparc are updated, so the conversion, row and comma run for every item. A reading then reuses the last known position and speed with its own converted value. That also makes the comma rule correct, because a row now really exists for each index. Before the first fix the position variables keep their initial values, which probably still needs a look. The test should add readings between the 08:10 and 08:15 fixes. It should check that the existing 08:10 row is unchanged and that a row ending in ",60]" appears: raw 700, minus offset 100, divided by 10.